Several user settings in MarinePlotter fail when read or written. Properties such as FollowingVessel, BarButtons, BarSettings, BarNav, BarNavBackColor and TileMatrixColor, and the vessel and static range-ring settings (VesselRingRadius, StaticRingText, VesselRingColor and others), probably throw at runtime instead of returning their defaults or saved values. As a result, bar placement, colours, follow mode and ring options can't be used or remembered between sessions. Every such setting should read its default, accept a new value and keep it across restarts.

Each of these properties is marked [UserScopedSetting] with a [DefaultSettingValue], so the settings class is probably built on ApplicationSettingsBase. That base class registers each setting under the name of its property and looks up the indexer key against that name. The getters and setters here use a lower-camel key instead, such as this["barNav"] in BarNav or this["tileMatrixColor"] in TileMatrixColor. No setting is registered under those keys, so the lookup probably throws SettingsPropertyNotFoundException on the first read or write. The range-ring properties in the other settings class, like VesselRingCount with "vesselRingCount", have the same mismatch.

The fix is to make every key exactly match its property name in case, for example "BarNav" and "StaticRingWidth". Using nameof(...) would guard against this happening again. I'm keeping string literals so these properties match the rest of the settings code. Values are saved under the property name, so this should not orphan any existing user data. Because the camel keys never resolved, there probably is nothing stored under them anyway. The property names, types and defaults all stay the same, so callers need no changes.

Other properties in these classes, and other settings files, may have the same slip, so I need to search every this["..."] use and check each key against its property. A useful test would use reflection to enumerate every public property carrying [UserScopedSetting]. It would read each one to confirm the default comes back without an exception, set a value, and read it back. That pins the key-to-name match for every setting, including any added later.